The numeric up-down controls across the UI designer files name their unit enums inconsistently. The same `LengthType` and `ValueType` properties are set with `LengthStandard` and `TemperatureStandard` qualified as `MileRex.Business`, `MileRex`, `MileRex.Data` or `MileRex.Component`, depending on the form. In the temperature-parameter user control they point at `MileRex.Business`. With the enums living in one place, these scattered qualifications no longer agree and keep the forms from building or loading cleanly. Every form should refer to the enums the same way, and each control should keep its current unit setting.

In the `UserC_TempParameter` designer code, five numeric up-down controls set their unit enums with fully qualified names under `MileRex.Business`. These are `com_UpDown_reflectionTemp`, `numericUpDown_distance`, `numericUpDown_evn_temp`, `numericUpDown_temp_adjust` and `numericUpDown_humidity`. Distance uses `LengthStandard.Meter` with `TemperatureStandard.Null`. Humidity uses `Null` for both. The three temperature fields use `LengthStandard.Null` with `TemperatureStandard.C`. The other designer files that set the same properties qualify the same enum names with `MileRex.Business` or with different prefixes: `MileRex`, `MileRex.Data` and `MileRex.Component`. That cannot all be right at once if the enums are defined in a single namespace. I take it the enums are being settled in one home, and the stale prefixes are what break compilation.

I plan to drop the namespace prefix and write `LengthStandard.X` and `TemperatureStandard.X` everywhere, instead of rewriting every prefix to the new namespace. A prefix ties the generated code to one location, and the scattered state of these files shows how easily that drifts. An unqualified name resolves through the file's using directives or its enclosing namespaces. For this control the namespace is `MileRex.UserControls`. If the enums end up directly under `MileRex`, they resolve with no import at all. If they sit elsewhere, the non-designer partial for this file, or the designer file itself, needs a matching using directive. I still need to check which applies here.

The member values must not change. Each control keeps exactly the same enum member it has now: `Meter` stays `Meter`, `C` stays `C`, `Null` stays `Null`. The properties on the same controls stay untouched, including `IsTempParameter`, `DecimalPlaces`, `Maximum`/`Minimum`, `Symbol` and the `ValueChanged` handlers. Humidity keeps `IsTempParameter = true` and the `%` symbol. Only the way the type is named changes.

There are a few risks. If a using directive brings in two namespaces that both still declare a `LengthStandard` or `TemperatureStandard`, the short name becomes ambiguous and the build fails. So I need to confirm that the old declarations in `Business`, `Data` and `Component` are really gone, not duplicated. Member names also have to line up exactly. `Null`, `Meter` and `C` must exist on the surviving enums, or these lines fail even though they look harmless. The Windows Forms designer may write fully qualified names back the next time someone edits the form. That is acceptable as long as it writes the correct namespace.

The same edit has to happen in every designer file that sets these properties. The sibling forms under `MileRex.Component`, `SystemSetting`, `RealTimeRecord`, `UserC_Channel`, `OpenDefalutSet` and `IrImageEdit` need the same treatment. The `IrImageEdit` one also qualifies `NumberType.File` with `MileRex.Component`, so that enum likely needs the same handling. Any hand-written code that qualifies these enum names should be searched for too, along with any `.resx` or serialized settings that store them by full type name.

For verification, the solution should build with no unresolved or ambiguous type errors. Each affected form should also open in the designer without serialization errors. At runtime, a check on `UserC_TempParameter` should confirm the following: distance still reports `LengthStandard.Meter`, the three temperature inputs still report `TemperatureStandard.C`, and humidity still reports `Null` for both properties. Unit conversion and display for these fields should behave as before.